When a consolation prize tier can only produce one prize, because every other entry has zero weight, and that prize was the last one won, awarding the prize hangs the game forever. Such a tier should simply give the same prize again instead of freezing.

Right now MapManager builds the prizes and prizeWeights arrays for the tier from mapNode.tierRewards and mapNode.prizeChances. It draws with Utils.GetWeightedChoice and then redraws while the pick equals lastPrizeWon. If the only prize with positive weight is the last one won, the redraw can never succeed and the loop never ends. I could strip lastPrizeWon out of the arrays before drawing, but then an empty or all-zero set needs its own handling. Instead, while I copy the arrays, I track whether any entry differs from lastPrizeWon and has weight above zero. The redraw only runs when such an entry exists. That keeps the weighting and the no-repeat rule as they are whenever another prize is possible.

A zero-weight entry must not count as an alternative, because it cannot be drawn. The test should zero out every weight but the first in one tier, award that tier twice in a row, and check that both awards complete and show the popup.